This share-requests tab no longer builds against the reworked shared client library. RESTData has moved out of the Telreria namespace, the options API names its persistence argument differently, and loading share request messages now needs the user's RSA key wrapper. The tab needs to compile and keep loading requests.

Right now the file imports Telreria.RESTData, calls MainWindow.Options.SetOption with save: true when it stores the sort direction and sort column under OptionPrefix, and calls vault.GetShareRequestMessages() with no arguments. The shared library has been reorganised. RESTData is now its own root namespace, MainWindow sits under Telreria.TechClient, SetOption names its flag persist, and vault calls take MainWindow.Keys.RSAWrapper, which probably lets the response be verified or decrypted. The sibling controls are getting the same fixes: namespace imports and passing RSAWrapper instead of or alongside PublicKey.

I'm only adapting to the library here, not changing behaviour. I add the using for Telreria.TechClient, switch the import to RESTData, rename the named argument, and pass RSAWrapper. The existing catch still returns an empty list on failure, so a failed load still hides the tab. I'd check that sort settings still persist across restarts and that share requests still load once the key is passed.